Nothing in the test suite checks that the game's analytics events actually fire during play, or that they print in a readable form in the headless test world. An event could stop being sent, or its parameters could change, and no test would fail. I want coverage showing that loading a mission, completing it, finishing the game, failing a mission, and the level-complete and incompatible-controller events each produce the expected "[analytics]" debug line, with their parameters.

The existing CoreTests drive the game through TestWorld, Host and Play, and read Debug.Lines afterwards. I want one more test in that style, aimed at analytics output. Reaching a GameComplete event probably needs every other level already finished. So the first world run starts the host, waits, and calls PeristantManager.LevelFinished for every name from SaveManager.GetAllLevelNames except MissionScene.Name. The second run then loads that save. It has to use Continue, not New Game, because New Game would erase the save. I do that by trimming Play.ToLevel from "choose" onward, after my own wait and look. I'm assuming the two runs share persisted state inside one TestWorld. That still needs checking, but the existing tests' use of multiple runs suggests it.

The test should pin the exact text: "LoadScene {SceneName: Docks_Mission_1}", "GameComplete {}", and "MissionFailed {MissionName: Docks_Mission_1}" after the level is replayed and Play.Die is used. MissionComplete may log more than once, so I match the first line starting with that prefix and expect "Docks_Mission_1_Base" with FirstTime True. Gameplay doesn't easily trigger LevelComplete or IncompatibleController, so I call ToysAnalytics directly with fixed arguments and assert the formatted output. That also covers how booleans and integers are printed.